The abstract partial class that holds the channel's message types and request helpers is called `identifier136`. The name says nothing about what the class is, so code that uses its nested types or holds a `Channel` field is hard to read and hard to search. It should be called `PlayerIOChannel` everywhere: in every partial declaration, every nested-type reference and every `Channel` field. The rename must not change wire behaviour or the nested types themselves, and the project must still build with no place left on the old name.

Right now `identifier136` is an abstract partial class in `PlayerIOClient.Internal`, spread over several files. In this file it holds the achievement messages, such as `identifier497`, `identifier510`, `identifier517` and `identifier524`. It also holds abstract request helpers: `identifier505<T>`, `identifier513<T>`, `identifier520<T>` and `identifier527<T>`, each with a public `Channel` field typed as the outer class. The serialize, deserialize and size code names the nested types with the outer class as a prefix. That happens in `foreach` loops over `identifier509` and `identifier512`, in `reader.ReadMessage<identifier136.identifier497>(new identifier136.identifier497())` calls, and in the `achievement` field and its `identifier518` and `identifier525` properties. The `#region` label carries the old name too. Why the class ended up with such a name is unclear. What matters is that it tells a reader nothing, while `PlayerIOChannel` says what the class is for.

Every partial declaration has to change at once. Partial parts merge only when the names match. If one file said `PlayerIOChannel` and another still said `identifier136`, I would get two separate classes. The nested types would split between them, and every prefixed reference in the stale file would break. So the other partial files move together with this one: the room-data one, the client-info one, and the one with the cluster and endpoint messages. The client-info file also uses fully qualified `global::PlayerIOClient.Internal.identifier136.identifier152` forms, and those need the same treatment.

I am doing a plain rename rather than something the code might seem to invite. A `using` alias gives a nicer name at the point of use, but the declaration stays `identifier136`, and anyone reading the class sees the old name. An empty subclass named `PlayerIOChannel` would leave two types: code typed against one would not fit a `Channel` field typed as the other, and the nested types would still sit under the old name. A straight rename of the type and all its references is the only clean result.

I am keeping the scope narrow. The nested types such as `identifier497` and `identifier505<T>` and their members keep their names for now. The string arguments to `InvalidPacketException`, such as "UserAchievements", "Achievements" and "Achievement", stay as they are. They describe protocol fields, not the C# type, and changing them would alter error text for no reason. Field tags and wire types are untouched, so the encoded bytes should not change. Unprefixed references inside the class, like `new List<identifier510>()`, resolve through the enclosing scope and need no edit.

Beyond the files I am touching, the concrete classes that derive from the abstract class need to be found and updated. So does any code that assigns to a `Channel` field or names a nested type through the outer class. These probably sit in the channel implementation and the public client wrappers, and they still need a look. Anything that finds types by name through reflection would break silently. I don't expect any, since serialization goes by tag, but a search for the literal text `identifier136`, including inside strings, will confirm it.

To test it, the main check is that the whole project builds and that no `identifier136` text remains anywhere. After that, I want a round-trip test on one of the achievement messages that holds a list of nested `identifier497` values. It should serialize, measure its size, deserialize, and give equal content and the same bytes as before the rename. That pins down that the qualified `ReadMessage` and `foreach` paths still find the right nested types.